After the claim calculation, each office's claim should be written out as a transmission CSV. That is the file the claim viewer reads from the 請求temp folder beside the program. Today nothing builds that file from the calculated claim data. The file should hold the 様式第一 lines first, then each resident's records form by form. It is named from the claim month, so the viewer can show the claim.

The transmission-format class can already save itself to a file through Save_File, and it holds 事業所番号, 対象年月List, ファイル名 and 行リスト. Nothing turns a cデータ_請求_国保連 into one of these, so the screen-side writer has nothing to hand to Save_File. I want a shared factory on the format class that takes one office's claim and returns a filled instance. The writer can then loop over the offices and save each one under its own J+事業所番号 folder.

The order of rows matters to the reader. 様式第一 comes first when it exists, since it can be Nothing. Then come the form lists in the fixed sequence 第二, 第三, 第四, 第六, 第六_短期, 第八, 第九. For each resident I write the 01 basic record, then the 02 detail, 10 total, 11 specified-resident and 12 social-welfare-corporation records, in that order. Walking the lists through the shared cV4_データ_様式_共通 base keeps one loop, and I don't need a branch per form.

The file name is "H" plus the internal 和暦YYYYMM of the claim month plus "01.csv". I still need to confirm that this matches what the viewer expects. I'm assuming the form lists are never Nothing; that still needs a look in cデータ_請求_国保連. A test should pin down the row order and the file name for one office with residents on more than one form, and for an office without a 様式第一.